The Rocks mini-game's second gauge has a middle zone, but nothing in the test scene ever tells the gauge when its cursor enters or leaves that zone. Its fill never turns green inside the zone or red above it, and the "Ca va tomber" / "Un sac tombe" sequence never fires. That leaves the cow-tap balancing mechanic unverified. I want the zone wired up and covered by a test.

Today the MG helper builds the gauge with a cursor that has a non-kinematic Rigidbody2D at zero gravity. When mid is set, it only creates a bare MidZone object at y 0.4 and assigns InColor green and AboveColor red. The zone has no collider and no trigger relay, so the gauge never gets an enter or exit callback. The colours and the falling-sack logic are probably dead in the test. I plan to make the cursor kinematic until the first tap, with a light gravity of 0.1, and give it a small CircleCollider2D. I'll hang a trigger off MidZone through the existing Trig helper, sized 1 by 0.2 so it covers y 0.3–0.5, and route Enter to OnMidEnter and Exit to OnMidExit on the gauge object. Driving this through real physics is better than poking the gauge's handlers directly, because it exercises the actual scene wiring.

The test should check several things. After one tap and half a second, the fill scale should track the cursor's local y and the fill should be green. After it drifts down below 0.25 it should be white, with no warning yet. Five quick taps should push it above 0.55, turning it red and logging "Ca va tomber". Four more seconds should produce "Un sac tombe".